When the stock-inventory screen is opened a second time, it is reused, but its close and logout handlers are subscribed again on every open. They should be attached only once per screen, so that closing or logging out runs the cleanup once and later opens behave the same as the first.

Today GetForm reuses this.SubForm when it already exists. It only constructs a new StockInvForm when the field is null. However, the FormClosed subscription to subForm_FormClosed and the accForm.eventLogOutUsers subscription to accForm_eventLogOutUsers sit outside that null check, so every call stacks another pair of handlers. A user who opens the screen twice gets duplicate cleanup on close and on logout. The logout event also keeps piling up references to this plug-in. The fix is to move both subscriptions inside the null branch, next to construction. An alternative would be to unsubscribe and then resubscribe on each call, but tying the handlers to the form's creation is simpler. The assignments of strDB2NS and iAccForm stay outside the branch and still run on every call.

I need to check that subForm_FormClosed and the logout handler null out SubForm and probably detach the logout subscription. If they do, a fresh open after a close builds a new form with new handlers. A test should open the screen twice and assert that the same instance comes back. It should then close the screen and check the form is disposed. Opening again should give a different instance. Finally, logging out should dispose that instance and leave SubForm null.